The Reportes8Tests class carries its own private helpers for driving FrmReportes. They open the form and set the Fecha1/Fecha2 period from date strings, find controls by name, click buttons and collect messages, and pull the Telerik report and the rows of a data item. Other report test classes probably need these same steps. Keeping a private copy in each class invites drift and duplication. I want this test class to use the shared form-driving helpers instead. Dates should be passed as real date literals, not strings. The tests should keep checking exactly what they check now.

Right now Reportes8Tests defines Abrir, Control, Pulsar, Reporte and Filas privately. Abrir builds a FrmReportes with NombreFuncion set, shows it so its Load adds the filters, and then writes the Desde and Hasta strings into the Fecha1 and Fecha2 DateTimePickers through Date.Parse. It skips a picker that is missing. Control is a recursive Controls.Find by name. Pulsar wraps a PerformClick inside Mensajes and takes an optional Atender callback for dialogs. Reporte pulls the Report out of ReportViewer1. Filas casts the DataSource of a named DataItem to IList.

These are plainly general form-driving helpers with nothing specific to this class. I am moving them into a shared Formulario module, which probably already holds or will hold Abrir(nombre, desde, hasta) along with the other helpers. This class will then call that module. Turning the string dates into Date literals also removes Date.Parse, which depends on culture, and catches bad dates at compile time.

I still want a short local Abrir, because every test here uses the March 2024 period and only a few change the start date. I keep it as a one-line wrapper that passes Desde, default #2024-03-01#, and a fixed #2024-03-31# to Formulario.Abrir. I drop the Hasta parameter, since I don't see any call using it, though it's worth a quick search before I remove it. Calls such as Abrir(Nombre, "2024-03-10") become Abrir(Nombre, #2024-03-10#).

Pulsar, Reporte and Filas keep being called by their bare names, so they have to be reachable without qualification. Most likely Formulario is a Module, or it is brought in by an Imports at the top of the file. I need to confirm that, and confirm the shared versions keep the same signatures and defaults: "btnAceptar" as the default button, "tblDatos" as the default item, and the Atender callback of type Func(Of Form, Boolean). If the shared Abrir does not also tolerate a missing Fecha1 or Fecha2, any report without date filters would break. ElegirCuenta stays local, since it is specific to DlgLstCuenta. Any other test classes with copies of these helpers should get the same treatment, either now or later.

No new test is needed, because this is a refactor. The existing tests have to pass unchanged. LibroMayor and LibroMayorOPInt with a carried balance from 10 March, and BalanceSumasYSaldos with the account selection cancelled, will show whether the period and the message capture still behave the same as before.